In the site diagnostic code, the path for the site photo is named `temporaryFilePath`. The file is not temporary. If the download succeeds, that path becomes the diagnostic's image. The name should say this, so that no one assumes the file gets cleaned up or replaced.

When `diagnosticModel.SitePhotoId` is set, the code asks `site.GetNewImageFilePath()` for a path. It calls `photosService.Get` with that id and path. If the call returns true, it passes the same path to `diagnostic.SetImageFilePath`. So this path is the final image location, and the variable name `temporaryFilePath` tells the reader the opposite. I rename it to `newImageFilePath` so it matches the method that produces it.

This is only a rename of a local variable. The null check, the cast to int, the `true` argument to `Get`, the `false` argument to `SetImageFilePath` and the comment all stay as they are. The case where the download fails also stays the same: the diagnostic keeps no image. I don't add a cleanup step or any other logic, because the point is to make the name honest without changing behaviour. Nothing outside this method refers to the local, so nothing else needs changing. I'm also fixing misleading local names in a few other helpers at the same time. Existing tests should pass without changes.